Several fields, locals and methods in the game's scripts have misspelled or vague names, such as the mesh renderer field in MissionLoader. These names make the code harder to read and search. The wanted outcome is clear, correctly spelled names throughout, with no change in how anything behaves in play.

In MissionLoader the cached renderer field is called mymeshrendrer. It is assigned from GetComponent<MeshRenderer>() in Start and then toggled in two places: it is disabled when Don is shown and the fade image turns on, and it is re-enabled when the player leaves the trigger. The misspelling makes it awkward to grep for and looks careless next to the other fields. I am renaming it to meshRenderer. That name matches the component type in the usual camelCase, and it does not shadow an inherited member in the way the other file's name field does. Because the field is private, all of its uses are inside this class, so these four references are all I need to update.

This is part of a wider naming cleanup in other scripts, and behaviour stays the same. No test is needed beyond a compile check and a quick play-through. That play-through should confirm that the mission trigger still hides and restores the renderer on enter and exit.